The "missing SQLite table" recovery in ClsTrasp, ClsScherm, ClsOscur and ClsTelaio is the same try/catch pasted into every Salva and Elimina. Each copy matches the error text separately, so a fix in one can miss the others. I want one shared rule, with each class keeping its current behaviour: saves create and retry, deletes only create.

Right now Salva in ClsTrasp runs the command-based Salva. If the error message matches "*no such table*", it calls Elimina for the ID and then runs the save again. Any other error is thrown again. Elimina loops over finTrasp and finVetri and deletes the ID from each. When a table is missing it calls CreaTab for that table and does not retry, because a freshly created table has nothing to delete. ClsScherm, ClsOscur and ClsTelaio follow the same pattern, except that their Salva calls CreaTab directly. The cause is plain duplication.

I'll add a shared helper on ZenvozoIO. It takes the action, the table-creating step and an optional "repeat" flag that defaults to true. It uses an exception filter, so errors that don't match propagate without being caught and rethrown. ClsTrasp's Salva passes Elimina as the create step, which keeps its existing repair path. Inside Elimina the repeat flag is false. Each loop iteration builds its own cmd, so the lambda closes over the right command. A test should check three things. A missing table on save gets created and the row written. A missing table on delete is created without a second run. Any other error still reaches the caller.